The factory branch that builds the placeholder for the lost-target follow time parameter is hard to read. It uses throwaway local variables, one of them named only `num`, and a comment that muddles what the two constructor arguments mean. It should read plainly, with no change in behaviour.

When the parameter type is LostTargetFollowTime, the method assigns 0.0 and 10.0 to two locals, `lostTargetFollowTime` and `num`, and passes them to the TargetAimingParameterLostTargetFollowTime constructor. Any other type throws an ArgumentException pointing to ListSupportedParameterTypes. The locals add nothing. `num` says nothing about its role. The comment calls 0.0 "the value" and 10.0 just "its second argument", which hides what the pair stands for. I read the two numbers as bounds of the parameter, but I should check the constructor signature before I write that into the comment.

I'll pass the literals straight to the constructor and rewrite the comment to describe them. It will keep the note that GetTargetAimingParameter overwrites the value with the one read from the driver. I won't pull the numbers out into named constants, because they appear only here and the comment explains them. The same arguments go to the constructor and the exception path stays as it is, so behaviour does not change. A test should pin down that the LostTargetFollowTime placeholder still gets built with 0.0 and 10.0. It should also check that an unsupported type still throws ArgumentException with the same message.